Wizard-driving tests leave the wizard form open after they finish. Each test should be able to clean up its wizard in one step, closing the form if it is still open and ending the message-box catching, so that stray forms do not pile up or leak into later tests.

There is a base test helper whose Dispose only disposes `closer`, which is the object that catches message boxes. The wizard driver derives from it and holds a `form`, but it has no cleanup of its own. A test that ends without calling Finish therefore leaves the wizard form open. The settings-page test that expects validation errors is one of these, since it stays on the page by design. Disposing the driver would stop the catching but would not close the form.

I'll make the base Dispose virtual and override it in the driver. The override closes `form` only when `!form.IsDisposed`, because a form that was finished or closed may already be disposed. It then calls base.Dispose so message catching still ends. Closing the form before disposing `closer` matters, because any message that shows up during the close is still caught. The test then wraps its driver in a using block. A test should check that disposing after the form has already been closed does not throw.